In the galaxy dialog's handling of the map-position reply, the counter that tracks how many lock markers are placed is called `num`. The name says nothing about its purpose, which makes the lock-pool logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The loop in `_D_Galaxy` walks `dataList` in pairs. When an area's level from `WorldConfig.GetAreaLevel(first)` is 0, it places a lock marker. `num` is both the index into `_locks` and the count of locks used in this reply. If `num` reaches `_locks.Count`, a new copy of `_btnLock0` is instantiated and parented under `_galaxyRoot`. The marker at that index is then activated, moved to the galaxy's local position, and the counter is incremented. The nearby comment already has to explain what `num` means, which shows the name isn't carrying its meaning.

I'm renaming it to `lockCount`, since it is both the next free slot and the running total. I'm also updating the comment that mentions it. A plain rename is enough, so I'm not restructuring the pooling logic. The variable is local to this method, so nothing else references it, though I'll check that the code after the loop doesn't read `num` before finishing. Behaviour must not change: the same number of locks should appear and the pool should be reused.